The stored-card settings page (SaveCardSetting.aspx) has no test coverage, and it cannot yet be opened from the test site. Its add and delete handlers also need helpers that are missing today. I want the page to load like the other VIP settings pages. I also want its behaviour for points-to-amount tiers pinned down. Adding a tier should store it and show it in the grid. Adding the same points value a second time should not create a duplicate or overwrite the first amount. Deleting the tier should remove it. This guards the member stored-value configuration against silent regressions.

The SavePayTests class covers only SavePaySetting's rates by item class. The stored-card settings page sits next to it and has nothing testing it. The page keeps points-to-amount tiers in t_vip_acctoamt_set. Its add handler probably checks for an existing points value through a lookup like PubClass.GetListCode, and that helper needs to exist in the common project. It takes a table, a where string starting with " and ", and an id column. It returns whether any row matches, and on an exception it puts the error in message and returns false. The page also builds an RMVipAmtSetBll, so that type has to exist even though none of its members are called. Once these compile, the page belongs in the list of pages the smoke test opens.

I'm putting the new test in SavePayTests instead of a new class. It shares the page-driving helpers and the cleanup, and I'm widening the class summary to say it covers both pages. The cleanup deletes the vip_acc 21022 row so reruns start clean. The test adds 21022 at amount 5. It then checks IsExistVipAcc and looks at the grid's DataTable, which should contain "21022.00|5.00". The decimal formatting matters there.

The key edge case is the repeat add. I open a fresh page instance and submit 21022 again with 6. The table must then hold exactly one row for 21022, with vip_amt still "5.00". That proves the existence check rejects the duplicate and does not update the existing row. For delete I set hidNO1 to 21022, click btnDel_Click, and check that IsExistVipAcc returns false. I fire the handlers by name through Click, as the existing tests do.